Saving changes to an existing ECR logo configuration is not possible: its data-access class does not provide the full set of operations the shared DAO contract expects, unlike the other configuration DAOs. An edited logo configuration, including a change to which logo it points at, needs to be written back to the database. The other bulk, lookup and delete operations can stay unsupported for now.

The logo configuration DAO currently offers only part of the DAO contract, such as the Exists check, while the other DAOs (ConfigurationDao, ECRSystemConfigurationDao, ManufacturerDao) provide every member, with unsupported ones throwing NotSupportedException. I want the logo DAO to follow the same pattern: fill in the missing members, make list Create, list CreateUpdate, Get, GetByName, list Update and Delete throw NotSupportedException, and give a real body only to the single-object Update, which is what callers need.

For Update I load the tracked entity with GetByID and copy the incoming values over with Context.Entry(...).CurrentValues.SetValues, as ConfigurationDao does, then call SaveChanges. SetValues probably copies only scalar properties and leaves navigation properties alone, so on its own it would drop a changed logo. That is why I also assign LogoDTO from the incoming object before saving. A test should update an existing logo configuration with a different logo and at least one changed scalar field, reload it, and check that both were saved. It should also check that the members left unsupported throw NotSupportedException.